On the device page of a Galnotec (Android) unit, the embedded web page can ask the program to sign the user in again by navigating to an address carrying a "?OBDAREX://cmd=login@@type=relogin" command. Today that request does nothing useful: no login window appears, and the page stays without a unit. The wanted behaviour is that the login window opens. Once the user signs in, the device page is told about the login and turns to the unit the user signed in with. Without this, a signed-out user on that page is stuck.

The command parsers find the index of "?OBDAREX://" in the navigated address and then cut the string at index + 7. That marker is 11 characters long. Cutting at +7 leaves "X://" in front of the command, so the first "@@" segment reads "X://cmd=login" rather than "cmd=login". Nothing matches it, and the relogin request is silently ignored. The same off-by-four cut appears twice in the Fenrizo.Base.Update parser and once in the pcNaviOne navigation handler, which then compares the first 29 characters against "OperType=Device@@DataType=Add". All three places need the cut moved to +11 so that the text after the marker starts exactly at the command.

I am keeping the existing Substring-and-split shape and only correcting the offset. I considered matching on the leftover prefix instead, but that would enshrine the bug. Rewriting the parsers is not needed for this. The existing handling of missing segments (they stay empty, and extra segments are ignored) carries over unchanged. The pcNaviOne handler's fixed 29-character comparison on a short command probably deserves a separate look, but I am not changing it here.

For the test, the Android-attach setup in the other test class is worth reusing. I am turning it into a helper that takes the binduid and returns the unit folder. The existing announcement test calls it with "8", and the new test uses "7", so the unit is bound to the user the login brings back. The helper also waits on the device label with the shared Until helper instead of its own sleep loop. Since the test file now uses EventArgs directly, I am importing System and dropping the fully qualified System.EventArgs.

The new test attaches the unit and waits until frmMyNaviEquipment is a Fenrizo.Navione.Update.frmDevice. It takes the page's frmWeb and hooks app.User.Other so that, when a frmLogin appears, it records that it was asked, fills "demo" and "secret", and invokes picLogin_Click by reflection. It then signs the user out by setting linkDeviceId to 0 and LoginUser to null, and fires webDevice_Navigating with the relogin address. It should pin down three things: the login window was shown, LoginUser.username is "demo", and the page's linkDeviceId becomes 1. Finally it deletes the unit folder and waits up to 40 for "设备未连接", so later tests start clean.